The extras level has no working way to move between its pages. Each page (image viewer, movie viewer, concept art, music) only works when something outside it switches it on by hand. Nothing turns one page off when another is chosen, and nothing takes the player back to the main menu. I want the extras level to open on its first page, with one tab per page that shows that page and properly closes the one shown before, and a back button that returns to the main menu. Without this, players cannot reach most of the extras.

Today the extras tests load a single page as the level root. The image and movie viewer tests load an ExtraPage and turn the viewer on by setting IsActive = true inside the Viewer helper. The concept art test loads an ExtraConceptArtPage directly. Music() loads an ExtraMusicPage and then calls Enable() and Activate() on it by hand. So each page only works because the test does the switching-on. That mirrors the gap in the game: no object owns the pages, decides which one is shown, or runs their open and close hooks.

I'll add a screen component at the root of the extras level. It holds a list of pages and a matching list of tab buttons, paired by index, so the two lists have to line up. It also holds a back button. On Start it deactivates every page and shows the first one, if there is one. Showing a page means first closing the current one. Closing calls Close on it, sets IsActive false if it is a viewer, calls Disable if it is the music page, and then hides its GameObject. Opening does the reverse: it calls Open, sets IsActive true or calls Enable, and then calls Activate. Back calls App.LoadLevel("main_menu").

Another option is for each page to react to its own GameObject being enabled. But the hooks already exist with different meanings per page type: IsActive on viewers, and Enable/Disable on music. One place that knows the ordering is simpler than spreading it across the pages. The hooks also have to reach nested pages. The concept art page holds its own viewer, so I collect pages with GetObjects<ExtraPage>(true) under the shown page rather than handling only the page itself. Otherwise the inner viewer would never get IsActive set.

In the tests, the helpers should stop switching pages on themselves. If they kept doing it, they would hide whether the screen does the job. I'll drop the IsActive line from Viewer. I'll add an Extras helper that loads the screen, lets the caller build pages under it, and wires m_pages from GetObjects<ExtraPage>() and m_tabs from children named "tab_" plus each page's name. The music page setup moves into MusicPage(s) so it can be reused: it fills the page, adds the three tracks at y 600, 520 and 440, places the mark at 600, and fills the progress bar. The concept art test now fills its page under the screen before setting up the inner viewer. The existing assertions about button states, playing movies, and the saved file should still hold once the screen opens the first page for them.

A new test should pin down the whole flow. The music page is built first and the viewer second, so music is the page shown at start and the viewer's GameObject cannot be found. Tapping tab_viewer hides music. The viewer, pointed at the Resources path "vexi_shared_res/tools" with m_dynamicInitialized set, shows "dummy_item", and paging right gives "dummy_item_icon". Tapping tab_music must leave viewer.IsActive false, which checks the close path and not just the GameObject toggle. Clicking m_btnNext should move the mark to y 520, which proves the music page was enabled again. Tapping m_btnBack should leave "main_menu" as the last level loaded.

The scene itself probably also needs the screen component at its root, with its pages, tabs and back button assigned. That still needs a look outside this file.